The ClientServer facade no longer fits the client declarations it reads. It waits only a few seconds for initialization while its timeout message says five minutes. It sorts databases and inventories using source types that no longer exist, and it looks for inventories in the databases list. Asking for all data of a chemical passes no designation at all. QSARs at a position are matched on a result value the endpoint helper no longer returns. The facade must build again and give the right databases, inventories, data and QSARs, and it must wait the full five minutes before giving up.

The TbClient getter sleeps 50 ms per pass and throws a TimeoutException once the counter exceeds 100. That is about five seconds, but the message reads "Initializatin not finished in 5 min!?". A slow server start would fail long before the promised wait. Raising the limit to 6000 passes gives 6000 × 50 ms, which is five minutes and agrees with the message. I keep the message text as it is.

The client interface now has separate Databases and Inventories, both of DatabaseToolboxObjectInfo. That type implements IToolboxSourceObjectInfo and has a SourceType, which its doc describes as either a database of data or an inventory of chemicals only. The old withInventory and chemicalsOnly values no longer suit it. GetDatabases should filter Databases by SubstanceSourceType.Database, and GetInventories should read Inventories and filter by SubstanceSourceType.Inventory. I could return the two lists unfiltered. I keep the filter as a guard in case a source of the wrong kind ends up in a list. The metadata types now come from the RENDALOR.Toolbox.CS.Declarations namespace, so the old Toolbox.Shared.ToolboxObjectsMetadata using goes. Other usings in the file still need a check against the moved types.

GetAllData calls GetData with a null designation. The new DataPoint carries an IDesignation as MetaData, and the path code probably expects a real object. An empty Designation most likely means "everything" without a null reaching code that dereferences it. I still need to confirm in GetData that an empty designation really means no filter, so GetAllData does not come back empty.

HardPathsMatch now returns only NoMatch or SamePath. It returns SamePath when both paths are non-null and equal. MatchingPaths would never match, so GetQsarsAtPosition should compare against SamePath. A null position, or a QSAR with a null path, now gives NoMatch and drops out instead of throwing.

Tests should pin down four things:
- The getter waits up to five minutes.
- GetDatabases and GetInventories each return only their own source type, taken from the right list.
- GetAllData returns data for a chemical without a designation error.
- GetQsarsAtPosition keeps only QSARs whose rigid path equals the position.